The settings store still refers directly to the user GUI's initial form and calls into its parameter and graph forms. So it cannot move into the common GUI library, and it breaks whenever those forms are missing. The parameter form should still refill itself whenever settings are read or a catheter is added.

Today RennodexParameters keeps a static formInitial and reaches through it to refresh screens. The graph-display setters call formInitial.formGraphs.Invalidate(), which throws NullReferenceException if the forms don't exist yet. That dependency is what pins the settings class to the UserGUI namespace. I'm turning it into static events (OnGraphDisplayChanged, OnParametersRead, OnCatheterAdded, OnUnitRead), and the store keeps only an IViewController. Each GUI then subscribes to whatever it cares about, which decouples the store from the forms. I'm not passing the form in as an interface because events let several views listen and cost nothing when nobody listens.

In this form's constructor, after theCommonGui is set up, I subscribe OnParametersRead to PrepareFields(true) and OnCatheterAdded to FixComboBoxCatheters(true). The now-unused LIB, BusinessEntity, Constants and BusinessTask usings go. The events are static and the handlers are never unsubscribed, so a form created twice would probably get refreshed twice and stay alive. That needs a look. A test should read XML and check that the form refills, and that a catheter named in the file shows up in the combo boxes.